A model built in modelling and loaded from the garage does not fly correctly. The craft should swap in the loaded model when the garage closes and be ready to launch again. It should fly with exactly one weapon on each of the model's weapon voxels, with none of the previous Starter model's weapons left over. No loadout or registration errors should be logged. Players need their saved craft to fly as they built it, within the same session.

Today the garage's Load button sends "LoadModel" straight to the gameplay voxels as its load signal, through `LoadSignalHandler` and `LoadSignal`. The status system keeps the weapon voxels, core and thruster counts of whichever model was flown before, so a loaded model can end up carrying the Starter's weapon nodes or failing to register its own. I plan to have Load only name the flown model. When the garage closes, the main menu then asks the gameplay voxels whether they would reload, recalls the craft's voxels and hard points, and reloads. The status system also listens for "ModelLoadInProgress" in GameplayCounts, as the loadout already does, so it drops the old model's state. I prefer this to keeping a separate load signal, because the reload then happens once, at a point where the craft is recalled and becomes ready again.

The existing flight test has to wait for a fresh HoverReady after Back, counted from the trace position at that click, not only for the main menu opening. In the modelling test I extend the saved-model case. It loads "Hovercraft 1" from the garage, goes back, waits for HoverReady and taps to start. It then checks that LastLoadedModel is the new model and that exactly two "machinegunNode" children exist under Hovercraft/Model. It also checks that the log holds no "Weapon Loadout" or "Could NOT register" lines.